Leaving the connection settings page leaves it hooked to the shared WiFi connection, so later connects, data updates, disconnects or failures from other pages can still run this page's handlers. Also, an empty or out-of-range port number is saved without complaint, and connecting later reads it back as a number. The page should let go of the connection when it is left, and should reject a bad port with a clear error before saving.

When the page is left, the code stops the instrument's speed and heating if m900 is set, then calls SaveConnectionInfo. Nothing detaches M900_OnConnected, M900_OnDataUpdated, M900_OnDisconnected or M900_OnConnectionFailed from the interface returned by Data.OptionsInterface.GetWifiInterface(). That interface is shared, so this page keeps getting events after it is gone. I detach all four from that shared interface, not from m900, because m900 can be null at this point. Removing a handler that was never attached does nothing in C#, so this is fine whichever connect path ran. Rebinding when the page appears again probably happens in SyncSettingPage after the PID read, but I still need to check that. In the connection-failure path, m900.Disconnect() runs unconditionally even though m900 can be null there. I make that call null-tolerant and still call M900_OnDisconnected so the buttons reset and the PID fields clear.

The validation checks step time, the test values and each IP octet, but never the port. I parse txtPortNumber as an int and accept only 0 through 65535. Otherwise I show "Invalid Port Number." and return false, so nothing is written. The temperature calibration page needs the same cleanup: detach its handlers when it disappears and when its connect attempt fails. Tests should cover three things: an empty port gives that alert, a valid port then loads the 800E's PID values, and asking for a temperature reading while disconnected gives a "Connection Error" alert.